The form-flow test reaches the securitizadora form by opening the new-document screen directly. A user does not get there that way. With the program's settings, Formulário → Novo goes through the periodic/eventual screen, and that screen opens the new-document screen with the type already chosen. That real path breaks under Mono's MDI. The test also answers every message box with Yes, error boxes included, so a failure that only shows an error box passes unnoticed. The test should follow the user's path to the securitizadora form and fail if the program shows any error box during the run.

Today the test's helper Abrir calls mdi.AbrirFormulario for "FormularioDocumento", finds that child and selects the company and type in cmbEmpresas and cmbTipoDocumento. Novo uses it for the ordinary types, and the securitizadora step uses it directly with TipoDocumento.SEC. Choosing SEC makes the screen close itself and open FormularioDocumentoFSE2. Meanwhile a Timer, every 200 ms, sets DialogResult.Yes on every open modal form. That is right for "saved" and for the currency-scale confirmation. It is wrong for the program's own error boxes, because they get dismissed the same way and nothing is recorded.

The real path is btnNovo_Click. It leads to FormularioInformacoesPeriodicasEventuais, and choosing the securitizadora in that screen's lists opens the new-document screen with the type preset. In that case the form's branch that closes it runs inside Load. Mono's MDI fails when a child is closed before its Show returns. So the user's route is exactly the one the test skipped. The fix in the form itself is to post the close with BeginInvoke(new MethodInvoker(this.Close)) instead of calling Close directly. That keeps the existing comment's promise that nothing after the branch relies on the form being shown. It also lets Show finish first.

In the test I split Abrir. The part that picks company and type becomes Escolher, which takes any Form. Both the periodic/eventual screen and the new-document screen expose cmbEmpresas and cmbTipoDocumento, so one helper serves both. Novo now opens FormularioDocumento itself through AbrirFormulario and then calls Escolher, so the other document types keep their current route. For the securitizadora I invoke btnNovo_Click on the mdi, call Escolher on the single FormularioInformacoesPeriodicasEventuais child, and run Application.DoEvents. Without that pump the posted close and the opening of FormularioDocumentoFSE2 would not have happened yet, and the Single lookup for the FSE2 child would fail. I considered keeping a shortcut that opens FormularioDocumento with the type preset. That would test a path no user takes, and it would leave the settings-driven btnNovo_Click unexercised.

For error boxes, the Timer's handler now increments a counter when a modal form's Text equals mdi.LiteralTraduzida("ERRO").DescricaoLiteral. Going through the translated literal rather than a hard-coded string keeps the check valid under whatever language the literals load. The box is still answered Yes so the run continues and the whole flow is exercised. After respostas.Stop the count goes into the AppDomain data as "erros". The outer test asserts it is 0, right after the "falha" assertion. If the run throws first, "falha" carries the message and fails before the error count is ever consulted.

One edge case: a box that survives more than one tick could be counted twice. Since setting DialogResult closes a modal form, it is probably gone by the next tick. Either way, any count above zero fails the test, so double counting cannot hide a problem. Error boxes whose title does not use that literal would still slip through, so that is worth a look in the program's message helpers.

The test therefore pins down three things. The securitizadora form is reachable through Formulário → Novo and the periodic/eventual screen and ends with exactly one FormularioDocumentoFSE2 child. No error box appears anywhere in the flow. The existing checks on the listed types and the expanded series, "Emissão: 1 - Série: 1", still hold.